There is no end-to-end coverage for a hearth sacrifice whose "stop after the storm" option is switched on. We want a regular game run showing that such a sacrifice keeps burning herbs through the storm and is switched off once the storm ends and the drizzle begins. Without this, a regression could let sacrifices quietly keep draining goods, or stop too early, with nothing to flag it.

The existing test runs follow a fixed pattern: a RegularGameRun subclass passes setup clicks and console commands, and a test class takes it as a class fixture and checks the saved JSON through Backup and Saved. I'll do the same here. The script opens options, adds 50 Herbs, clicks the hearth at 12.5 0 13.5, confirms with PositiveButton, turns on StopAfterStormToggle, closes with Escape, waits 130, saves, and then waits 30 more. I'm assuming the earlier save lands during the storm and the later one after the drizzle has started. The season values 2 and 0 check that assumption, so if the timing is wrong the test fails instead of passing by luck.

The assertions need to fix both halves of the behaviour. In the storm backup, the first hearth's activeSacrificeRecipes[0] should have values, meaning it is still active. In the drizzle save it should be empty. I also check that the exit code is zero. Checking only the final save would miss the case where the sacrifice never ran, so both snapshots are needed. The hearth coordinates and the toggle name depend on the scene and UI, and I still need to confirm them against the game.